The PDF code uses two naming styles for the COSName constants: some places use mixed case such as COSName.Parent and COSName.Resources, others use upper-case such as COSName.LANG. The references should all use the upper-case names so the code reads the same everywhere and compiles against a single set of constants.

In PageAttributes, the inheritance walk steps up the tree through COSName.Parent, and GetInheritedResources looks up COSName.Resources. Both are mixed-case names. Elsewhere the code already uses upper-case names such as COSName.CA, LANG, MARKED and MARK_INFO. I am switching these two to COSName.PARENT and COSName.RESOURCES. That is only a rename: the loop still ends at the root Pages node, which has no Parent, and a Resources value that is not a dictionary still gives null.

The rename has to reach every caller, or some of them stop compiling. That includes the overlay code (TYPE, XOBJECT, SUBTYPE, MEDIA_BOX, BBOX, CONTENTS, EXT_G_STATE), PageTree (PAGES, KIDS, COUNT), and the merger, whose odd S_TRUCT_TREE_ROOT becomes STRUCT_TREE_ROOT. XfdfImporter now names PdfOptimizer with its full namespace. The reason is not clear to me, though it is probably a name clash. Tests should confirm that behaviour is unchanged: inherited resources and MediaBox still resolve through the Parent chain, and a Resources value that is not a dictionary still gives null.